When one sticker's colour averaging finishes, the rest of the stickers are not processed for that frame. Camera probing also leaves each opened device and every per-frame grey image undisposed. I want every sticker handled each pass and these native resources released promptly.

In the sticker loop, once a sticker's samples are settled, the code clears average_sticker_colors[i], stores the most frequent colour in preview_state[i], and then breaks. That ends the whole loop, so no later sticker is sampled in that pass. The loop advances i by hand, which is why a bare continue is not enough: it would revisit the same sticker. I advance i and continue instead. The case to test is two stickers finishing in the same pass; both should get their preview_state set.

In the probe over indices 0 to 4, each VideoCapture is created and then dropped without being disposed. The device probably stays held until a finaliser runs, which may block the next probe or a later open. The grey Mat is allocated on every frame inside the roughly 4 s window. Declaring both with using releases them at the end of their scope. The shared frame field stays as it is, since Capture keeps using it.